The btp_IsAssignable entry point for MapiCalendarIcsSaveOptions lets any exception from handle marshaling escape to the native caller, so a null or bad handle can crash the process. It should report the failure to the host and return an error code instead.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is a MapiCalendarIcsSaveOptions. There is no try/catch, and the doc comment says as much, leaving it to the caller never to pass a null handle. Any exception thrown by the marshaler therefore crosses back into native code unhandled. That is inconsistent with the other entry points, which report errors through ExchangeHost.ReportException and return -1.

I'll wrap the body in the same pattern. A PyInterruptContextException returns -1 without being reported, since it probably signals an interrupt that is already pending. Any other exception is reported and then also returns -1. I won't make a failed lookup return 0, because that would make a genuine "not assignable" answer indistinguishable from an error. The same change applies to the sibling wrappers, and the comment about missing exception handling needs updating in each. A test should check three things: a null handle returns -1 with the exception reported, a valid MapiCalendarIcsSaveOptions returns 1, and an unrelated object returns 0.